Every field-access method in the data-contract classes computes its switch key as `int field_id = (fieldId % 10);`. The parentheses around the whole right-hand side do nothing, are noise in an already dense pattern, and are repeated across many files. We want that statement written plainly everywhere it occurs. Dispatch behaviour should stay exactly the same, so the classes read more cleanly with no risk of a functional change.

Today each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute starts by taking the last decimal digit of fieldId, using `(fieldId % 10)`. It then switches on that digit and compares the full id inside each case, here 9669910 under case 0. The outer parentheses are redundant. An assignment already takes the whole expression, so the stored value is the same with or without them. I am dropping only those parentheses. The doubled parentheses in conditions like `if ((fieldId == 9669910))` look just as noisy, but I am leaving them alone. Keeping this to one kind of edit keeps the change mechanical and easy to check. getFieldDef declares the variable as System.Int32 rather than int. That is the same type, and I keep it as it is.

The same statement appears in the sibling contract classes, so I make the identical edit there too, and a project-wide search should confirm no copy is missed. Whatever produces these files probably emits the parenthesized form, so it is worth checking whether that generator needs the same adjustment. Since nothing should change, a test would check that known ids still route and return their values, and that an id ending in the same digit but differing elsewhere is still rejected.